Several helpers in Tool.Common take parameters with meaningless one-letter names like `a`. One local variable is also misleadingly called `sb`, though it holds the chosen folder name and is not a StringBuilder. This makes the intent of each helper hard to read from its signature or its body. I want descriptive parameter and local names, with no change in behaviour, so the code is easier to maintain.

In this file, `Rcc` takes its input as `a`. It returns an empty string for blank input. Otherwise it strips ControlCharRegex matches and trims spaces, CR and LF from both ends. The summary already calls that input "input", so naming the parameter `text` brings the signature closer to the documentation than `a` does. In `Gsd`, the local `sb` holds either `dir` or `$"{dir}_{i}"`. That value is written to the temp save record file and returned. Nothing is ever appended to it, so a StringBuilder-style name misleads the reader. `name` says what it is: the chosen folder name that a later call with Cd.G set resumes into.

This is a pure rename, so I leave the control flow, regex use, trim characters and file writes untouched. The same treatment goes to sibling helpers in the namespace, for example `Rsc` (html), `Rq` (text), `Fe` (path), `ToExcludeInvalidCharacters` (name), `Tes` (path) and `ToUr` (url), so the naming is consistent. Callers pass these arguments positionally as far as I can tell, but a search for named-argument uses is worth doing before renaming. Tests only need to confirm that outputs stay the same: blank input to `Rcc` gives "", and `Gsd` still returns and records the suffixed name.